The timing engine no longer builds against the reworked rules types: the trace steps and the persistence setting for delayed triggers have new names, and several local variables now clash with names in an enclosing scope. Separately, the check that decides whether the current instruction is ready for its first target choice lets through instructions that are not waiting for targets at all, so the engine can describe a target prompt that does not exist. The engine should compile again, and that check should answer only when an instruction is really waiting for its first target.

The engine reads the trace state to decide who we are waiting on. Corp-side trace steps wait on the Corporation and runner-side steps wait on the Runner. The first step of each side has been renamed from a "boost" step to a "declare" step, so I map CorpDeclare and RunnerDeclare into the same cases as before. The pay steps stay as they are. Delayed triggers work the same way: a trigger that fires once is now TriggerPersistence.FireOnce instead of DelayedTriggerPersistence.OneTime. After it fires it is still removed from mGameState.DelayedTriggers at index i, so behaviour does not change.

The target check is a real logic bug. It should return null unless the top InstructionContext is in AwaitingTargets and on target group 0. Right now it is written with &&, so it returns null only when both conditions fail. An instruction in some other state but at group 0 gets through, and so does one awaiting targets in a later group. The fix is to use ||, which is the negation of "awaiting targets and group 0". The next guard, TargetIndex != 0, stays as it is. The check also reads ic from ContextStack.LastOrDefault() with an `as` cast, and that can be null if the top entry is a selection or loop context. I'm not touching that here, but it needs a look. A test should put an instruction in a non-awaiting state at group 0 and assert null. It should also assert that a result comes back only for AwaitingTargets with group 0 and TargetIndex 0.

The other edits are renames that resolve name conflicts. In both the corp and the runner turn branches, a local ActionWindow named actionWindow becomes newActionWindow. In the checkpoint loop over mStateStack, maybeReactionWindow becomes stackedReactionWindow. My guess is that these methods now declare variables with those same names in an enclosing scope, which C# rejects. The window is still pushed and the turn state still set exactly as before, and DestroyTriggersFromInactiveAbilities is still called on every ReactionWindow on the stack.

I'd rather rename these than restructure the methods, because that keeps this change small. The rest of the new state-machine and execution-context types are changing alongside it, so I also need to check any other references to the old trace and persistence names.